The SMS class has small readability problems. A redundant pair of parentheses wraps the argument to WebRequest.Create. In the second send path, a variable named `message` holds an escaped URL and is then copied into `uri`. The code should read clearly, and sending behaviour must not change.

In the first path, the URL is built by string concatenation and then passed as WebRequest.Create((URL)). The extra parentheses do nothing, so I drop them. In the path that takes a caller-supplied URL, the code replaces spaces with "%20" and stores the result in a local called `message`, then copies it into `var uri = message` before calling WebRequest.Create(uri). The name `message` is misleading because in this class it otherwise means the SMS body. I assign the escaped string straight to `uri` and remove the intermediate variable. I keep the existing comment about spaces becoming %20, since it is still accurate.

This is a pure rename and simplification. The request URL, the response handling and the encoding stay exactly the same, so no behavioural edge cases appear. It matches the naming cleanups happening elsewhere at the same time. A test, if there is one, only needs to confirm that a URL containing spaces still reaches WebRequest.Create with each space turned into %20.